When a non-query statement fails in the SQLite execute helper, for example because the SQL is malformed, the exception escapes and leaves the command and transaction undisposed and the connection never goes through VerifyClose. Repeated failures can leave connections open and transactions hanging. Cleanup should happen whether the statement succeeds or throws. The exception should still reach the caller, and the return value on success should not change.

Today the method opens the connection with VerifyOpen, starts a transaction, builds the SQLiteCommand, and runs ExecuteNonQuery. It sets id to true only on a nonzero affected-row count, then commits, calls VerifyClose, and disposes the command and the transaction. All of this is straight-line code, so if ExecuteNonQuery or Commit throws, the cleanup never runs. The Access helper has the same shape, with conditional Close and disposal after the commit, so I'm fixing both the same way.

I'll wrap the execute and the commit in try/finally and move disposal and VerifyClose into the finally. I'm not adding a catch, because callers should still see the exception. If the statement throws, Commit is skipped, and disposing the uncommitted transaction probably rolls it back. I'll dispose the command and transaction before VerifyClose so the connection closes after the objects that depend on it. Zero-row and DDL statements still commit and return false. A test should run bad SQL, expect the exception, then confirm the connection is closed and a following statement succeeds.